Checking whether a saved scene is valid, or repairing it, crashes when the scene's space container is missing or holds zero or several spaces. These are exactly the malformed scenes that validation and repair exist to handle. Validation should report such scenes as invalid, and repair should skip them, without throwing, so that callers can recover gracefully.

Today both `IsValid` and `Repair` go through `GetSpaceItemCollection`. It fetches the container with `GetItemById(AresSpaceItemId.AresSpaceContainer)`, casts it directly to `AresSpaceItemCollection` and calls `.Single()` on `SceneItems`. That throws for an empty or multi-item collection. It probably also throws for a missing or wrong-typed container, depending on how `GetItemById` behaves. So `IsValid`'s existing `sceneItem == null` check can never fire, and `Repair` dereferences the result unconditionally.

I'll add a non-throwing private lookup. It uses `TryGetItemById`, a pattern-match `is AresSpaceItemCollection`, and a `Count == 1` check, and returns null in every other case. Then I'll switch `IsValid` and `Repair` to it, with `?.` in `Repair` so the transform fix is skipped when there is no single space. I'm keeping `GetSpaceItemCollection` unchanged, because other callers may rely on its throwing contract, and that still needs a look. Tests should cover a missing container, a wrong-typed item, zero spaces, two spaces, and the normal single-space case, and check that `IsValid` returns false and `Repair` doesn't throw.